The reward handler in this UI effect script uses local variable names that don't describe what they hold. The soldier reward loop uses "playerEngineer" and "spriteEngineer" for generic soldier-kind items. The random-soldier and coin branches use "cubeexplode", "zzz", "zzz1" and "spriteEngineer1" for the flying reward indicator and its controller. These look copied from unrelated code and make the reward flow hard to follow. Please rename these locals so each says what it is, with no change to what the game does at runtime.

Right now the method fills in each child of man_top. For each child it loads a sprite from "image/jl_rand/bg_icon_" plus the kind's sTagName, then sets the sd_icon image, the sdName text and the sd_num count from MainData.m_sSoldierKind[i]. After that it picks rand_i and updates trans_yzp ("jl_" + rand_i) with that kind's icon and count. It writes the "恭喜获得随机士兵" message and instantiates gbtp under TouchManager.Canvas. It sets up the FlyManJl on that object with vFrom, fValue, istep, ifrom, ito and renshu, and adds iYZPSdNum (100) to the kind's iCount. The coin branch does the same with fly_coins_text and FlyCoinsJL.

The problem is only naming. "playerEngineer" and "spriteEngineer" suggest the engineer soldier type, but the loop covers every kind in m_sSoldierKind. "cubeexplode" is the instantiated flying indicator, not an explosion. "zzz" and "zzz1" are the controller components. "spriteEngineer1" is the icon of the kind actually given. A reader has to trace every use to learn what each thing is.

I'll use these names:
- the loop item becomes jlItem and its sprite spriteKind;
- the given kind's icon becomes spriteGiven;
- the instantiated object becomes flyText in both branches;
- the controllers become flyMan and flyCoins, after the FlyManJl and FlyCoinsJL types.

Reusing flyText in the coin branch is fine, because it sits in a separate block from the soldier branch, just as cubeexplode was declared in both. I'm not pulling the duplicated setup into a helper or changing field names on FlyManJl or FlyCoinsJL. That would reach beyond this file and go beyond a pure rename.

The order of statements must stay exactly as it is. The most delicate spot is that ifrom is read before iCount += iYZPSdNum and ito after it. Reordering that would break the count animation, so I keep it. spriteGiven must still be used for both trans_yzp's icon and the flying image. Every reference in each branch has to be renamed together, or the code won't compile. Since these are locals, nothing else in the project depends on them.

Nothing else needs to change. The fields man_top, coin_top, gbtp, fly_coins_text and from_start keep their names, as do the child paths "sd_icon", "sdName", "sd_num" and "coin_num_jl". So prefab and scene bindings are unaffected.

For testing, runtime behavior should be identical before and after:
- The random soldier reward should still show the right icon and name.
- The count should animate from the old iCount to the old iCount plus 100.
- MainData.m_iMaxSd and m_iMaxSdOld should rise by the same amount.
- The coin reward should still animate from iCoinsNumShow to the saved numCoins.

A compile check plus one manual run through each reward path should be enough.